The seat-mapping helpers in the replay view copy their result into a throwaway local just to return it, and the quick-chat sender does the same with its message text. That adds clutter with no purpose. The code should read directly, with exactly the same behaviour.

Today GetChangeViewPlayerId computes (befId - nowplayerId + 4) % 4, stores it in a byte named index, and returns that. GetSevByChangId computes (OldMyId + nowplayerId) % 4 into an int MyPlayerId and casts it to byte on return. In the chat component, dunyu is copied into txt only to be passed to SendChatMsg. None of these temporaries is used anywhere else, so I return or pass each expression directly. I keep the casts exactly where they are. The byte cast still wraps the modulo result, so the arithmetic, including the +4 that keeps a negative difference non-negative, is unchanged.

A fuller rewrite, such as a shared helper for the two mapping functions, is out of scope. This is purely cosmetic. A test should pin down the round trip: for nowplayerId 2, seat 1 maps to 3, and GetSevByChangId(3) returns 1.